The monitor shows variable values in decimal without honouring the variable's Sign setting. A signed 8-bit or 16-bit variable holding -1 appears as 255 or 65535, not -1. An unsigned 32-bit value with the top bit set appears as a negative number. Decimal output should follow Sign: signed variables show negative values as negative, and unsigned variables always show non-negative values. Hex and binary output should stay as they are.

Today the size switch masks the value down to a byte or a char and passes it to an InterConvert overload. For 8 and 16 bits, the decimal branch copies that unsigned byte or char into an int and prints it. The comment admits that Sign is never consulted, so -1 always prints as 255 or 65535. The 32-bit decimal path calls Value.ToString() on the int directly, so it is always signed, even when the variable is unsigned. The root cause is that each decimal branch fixes one interpretation and ignores mSign.

I'll keep the masking and the hex and binary paths untouched, because they should show the raw two's-complement bits. I'll change only the decimal branches to check mSign. For 8 bits, when mSign is eVariableSign.Yes, I reinterpret the byte as an sbyte with unchecked and widen it to int; otherwise I widen it directly. For 16 bits I do the same through Int16. For 32 bits I print the int as it is when signed, and as an unchecked UInt32 otherwise. This is cleaner than sign-extending by hand with arithmetic. The comments at the masking step need rewording so they say decimal now depends on Sign. Tests should pin down the following: -1 at each size shows as -1 when signed and as 255, 65535 or 4294967295 when unsigned. Hex and binary output should be unchanged for both signs. Boundary values such as 0x80 and 0x8000 should show as -128 and -32768 when signed.